The Android app's container has no registrations for the screen-orientation view model or the main menu view model. Anything that asks for them, such as the activity binding its orientation or code that opens and closes the drawer menu, cannot get them resolved. Both should resolve as shared single instances.

The module's load method registers only a few single-instance services: the navigation progress view model, the drawer view model, and the back-stack synchronization service factory. Two new classes now exist. ScreenOrientationViewModel reports Unspecified, which leaves the orientation to the system and the user. DroidMenuViewModel holds the menu's IsOpened state and raises PropertyChanged when that state changes. Neither class is known to the container yet, so consumers of their interfaces would fail to resolve.

DroidMenuViewModel implements both IDroidMenuViewModel and IMainMenuVisibilityService. Those two interfaces must resolve to the same object. Otherwise, a service that opens the menu would change a different instance from the one the drawer binds to, and the UI would never update. For that reason I register it once, exposed under both interfaces, rather than making two separate single-instance registrations. This assumes the builder has an overload for two service types, which I still need to confirm. The orientation view model carries no state, but registering it as a single instance keeps it consistent with its neighbours. I also need the Mobile.Droid.ViewModels.Menu namespace import. A test should resolve both menu interfaces and assert that they return the same instance, and check that setting IsOpened raises PropertyChanged exactly once for each real change.